The GUI box element keeps its text apart from labels, so whatever reports a label's text probably misses a box's, and the used-ability icon may not be checkable. Boxes should expose their text as labels do, and the item test should check the icon just after use.

Today GuiBox derives straight from GuiObject and keeps its own private text field with a Text accessor. Code that recognises labels by type, probably including the client's screen dump, therefore never sees a box's text. I will make GuiBox derive from GuiLabel, drop the duplicate field and accessor, and have DrawObject pass the inherited Text to GUI.Box. The box keeps its own draw call, so it still renders as a box. I prefer this to teaching every consumer about a second text-bearing type. I still need to check that GuiLabel's constructor takes the same size, position and style arguments, and whether any code tests "is GuiLabel" in a way that would now wrongly treat boxes as labels.

In the test, the client currently presses Return, waits 1, presses R and waits 1.5 before its only screen dump, and only that last screen is checked for the used icon. The icon may no longer be there by then. I will add a screen dump 0.3 after Return, wait 0.7 before R so the overall timing stays the same, and check the whole client output for the Box line with the used icon. The test should still require exit code 0 and the effect text.